The graph editor no longer builds. The `INSERT_DIRECTION` enum now spells its upward member `Up`, but several places still compare against the old `UP` name. Among them are the group-hit handling and the next-block direction check in this file, and the network paste logic in another file. The goal is a clean build with the same vertical-insertion behaviour as before: upward and downward drops still place blocks correctly, and pasted networks still insert up at index 0 and down after that.

This file calls `Utilities.GetDirection(hitType, true)` and checks whether the result is `INSERT_DIRECTION.UP` or `INSERT_DIRECTION.DOWN`. If it is, the target becomes the last entry in `curBlock.BlockParts`, so a block dropped vertically on a group lands next to its final part. Horizontal insertion targets the whole group. A second spot compares `nextBlockDirection` the same way before it calls `objType.GetHitType`. The upward member is now `Up`, so both references fail to compile. `DOWN` keeps its name.

The smallest fix is to rename the two references in place. I could cache the `GetDirection` result so it is not computed twice in the first condition, but that goes beyond a rename, so I'll leave it for now. Other files need the same rename, for example the paste code that picks `Up` for index 0. Some files also need fully qualified names where the namespace resolution changed, and some have stale usings to drop. A build should pin this down. Beyond that, a drop above or below a group should still resolve to the last block part, and a pasted multi-network selection should keep its order.